The sect strategy evaluator is out of step with the rest of the simulation. Some of the national actions it returns are probably not ones the engine now recognises or carries out. Its check for whether the sect was just attacked reads a battle day value rather than the date the battle actually started. Sect decisions should use the actions the engine handles: hold a front, reform, build up disciples, offer an alliance, reach out diplomatically, prepare for war or declare it. Recent attacks should be judged by battle start date. War options should also weigh how hard it is to climb onto the enemy's high ground along the border.

Right now `EvaluateSectStrategy` builds decisions from a vocabulary that no longer matches what the engine acts on. It returns `ImproveCulture` both for holding a war front and for training disciples in peacetime. It uses `Consolidate` for internal reform, `SeekAlliance` and `ProposeNonAggression` for diplomacy, and `LaunchExpedition` when a prepared force is committed. The neighbouring files are already moving to the current model: `WorldQueryIndex` lookups instead of world extension methods, `CultivationGoal` instead of `GoalType`, `ParticipantIds` instead of `SupporterIds`. So this evaluator is probably one of the last places still using the old names, and it may not build or may emit actions nothing handles.

I'll map each use by what it means in context rather than doing a blanket rename. Every at-war "keep the line" branch becomes `Hold`. That covers rivals being gone, keeping a limited war running, and the final "maintain current front" fallback. The same old value in the peacetime options list means training disciples and restoring deployable cultivators, so there it becomes `BuildMilitary`. The low-stability early return and the "stabilise the sect and rear veins" option become `ReformGovernment`. The alliance and outreach pair become `OfferAlliance` and `DiplomaticOutreach`, still chosen by the same `relation >= 25 && CanFormSectAlliance` test. The committed expedition becomes `DeclareWar`, with `PrepareForWar` unchanged for the not-yet-committed case. The commit condition stays the same: at least 3 days of preparation and at least 60% of the planned power rallied. The reason strings stay as they are.

The collapse check currently compares `b.Day` against `StrategyDay(w) - 1`. I'll derive the battle's day from `StartedAtMonth` and `StartedAtDay` as `(StartedAtMonth - 1) * MaximumWarTravelFields + StartedAtDay`, so it lands on the same scale `StrategyDay` uses. The constant's name is unclear for a days-per-month factor. I need to confirm it really matches the calendar `StrategyDay` is built on, or the recency window will drift. The operator precedence of that expression, `state is not null && ... || ...`, stays as it is.

I also want terrain to affect war choices. The new scorer applies only to `PrepareForWar` or `DeclareWar` decisions that carry a `TargetCountryId`; everything else scores 0. The front is the foe's provinces that border one of the sect's provinces. For each, I take the capital cell's elevation above 65, divide by 60 to match the climb factor described for `ExpeditionRouteCost`, average across the front, multiply by 8, cap at 12 and negate. An empty front gives 0 rather than an average over nothing. I'm also adding a small predicate that answers whether a given province belongs to the sect and borders land of the other sect, which is the approach condition for marching from there. Both use `WorldQueryIndex.ProvinceLookup` and `StrategyProvinceAdjacency` to stay consistent with the expedition planner. I still need to check where the options list is ranked so the terrain penalty actually feeds into the choice.

Edge cases to watch: a decision with no target, a foe with no bordering provinces, and capitals at or below 65, which contribute nothing. A very high front saturates at -12 instead of swamping the rest of the score. Other evaluators or handlers that switch on the old action names probably need the same update, and I'll search for them.

Tests should check these outcomes:
- With no live rivals left, the sect returns `Hold`.
- Stability under 55 returns `ReformGovernment`.
- A rallied expedition past 3 preparation days returns `DeclareWar`.
- A battle the sect defended, started the previous day by month and day, counts as collapse, and an older one does not.
- For terrain, a single front capital at elevation 125 yields -8.
- Capitals at 65 yield 0.
- An elevation high enough to exceed the cap yields exactly -12.
- Non-war decisions always yield 0.